In the order wizard, cancelling the package calculator on an order line's Packages cell wipes that line's package count to 0. The same happens when the entered text isn't a whole number. Cancelling should leave the line exactly as it was, so users don't lose data they already entered.

When the user edits the "Packages" column, the handler assigns whatever calculatePackage returns straight to orderLine.Packages and then calls updateRow. calculatePackage returns 0 both when the dialog is cancelled and when the text is not a whole number. So both outcomes overwrite an existing value with 0 and refresh the row. Its doc comment even says the caller writes that 0 into the line. The fix is to keep the result in a local variable. Only when it is non-zero do I assign it and call updateRow. Otherwise the line and row are left untouched. I'll also change the doc comment to match.

I could have changed calculatePackage to return a nullable int or a success flag, which would let it tell cancel apart from a real 0. That is a bigger change, and 0 packages probably isn't a meaningful result here anyway. The catch is that a user can no longer set Packages to 0 through the calculator. A test should cover three cases. A cancel and a non-numeric entry should both leave Packages and the row unchanged. A valid non-zero count should be written and the row updated.